In the achievement manager's restore path, the local variable that holds the merged world-builder data is named `construct`. That name says nothing about what it holds and does not follow the file's Hungarian-style naming (pContext, strUniqueAchievementId). It should be renamed to match the surrounding convention so the restore code is easier to read. Behaviour must stay exactly the same.

Right now the method casts the message to MiscContextData, builds an AchievementManager_WorldBuilderData, and merges pContext.AchievementManagerData into it. If ObsoleteAchievements is non-empty, it sends the data to ReadFromRestoreCode_Obsolete. Otherwise it walks AchievementsKeys by index, looks up each achievement in m_dct_strUniqueAchievementID_to_pAchievement, and calls ReadData with the value at the same index. The variable `construct` is generic and stands out next to pContext. Renaming it to pData matches the p-prefix used for objects here. I don't want a longer descriptive name, because that would clash with the established style.

This is a pure rename, local to the method. No signatures change, and ReadFromRestoreCode_Obsolete still gets the same object. The existing comment about a saved ID that is missing from current specs throwing an exception still holds, and I'm not changing that behaviour. I only need to confirm that every use inside the method is updated and that nothing else in scope is already named pData. Existing restore tests for both the obsolete and the keyed path should pass unchanged.